The star-display code in StarUIShow is harder to read than it needs to be. showStar copies its parameter into a throwaway local before branching on it. The score-handling method stores the computed star count in a variable with the vague name num. The goal is clearer code with exactly the same star behaviour, so later fixes to the scoring logic are easier to review.

Right now showStar(int _number) assigns _number to a local num and then compares num against 0, 1, 2 and 3 to toggle leftStar, middleStar and rightStar with SetActiveRecursively. The copy adds nothing, because the parameter is never modified. So I can branch on _number directly. The scoring method later in the class also declares a num, set from a nested conditional on _nowScore against three and two, and passes it to showStar. Reusing the same meaningless name in both places hides what the value is. Renaming it to stars says what it holds.

This is purely a naming cleanup. Every comparison, every threshold and each star's on/off state in each branch stay exactly as they are. The comment above the calculation notes that the first threshold is read but never compared. That is a real issue, but it is separate and needs its own change rather than being mixed into a rename. Any existing test should see identical results: for each input, the same three stars end up active or inactive, and each score maps to the same star count. Nothing outside this class should depend on the names of these locals.